Several test classes each carry their own copy of the code that installs a self-service policy for a test's users and then empties it afterwards. Some also copy the code that points mail settings at a local sink. The copies have drifted apart: one clears the policy in memory rather than the stored one. All tests should apply and clean up the policy the same way.

Right now WithPolicyFor reads the domain and the scope DN from the service. It builds the policy with its utilizers, then adds it, or saves over the stored one if the add fails. It runs the test and, in a finally block, reloads the stored policy, blanks its utilizers and saves it back. Other classes repeat this almost word for word. One copy blanks utilizers on its local object instead of on the stored one, which could write back stale fields. I'll move the add-or-save and the cleanup into one static helper on RunningProgram that takes the policy and the action. It keys on policy.policyName and fetches the scope itself. The cleanup always reloads the stored settings first.

After that, WithPolicyFor only needs the domain to turn sAMAccountNames into GUIDs, so the scope lookup goes away. The mail-sink setup and restore move into a RunningProgram helper as well. It keeps the rule that the previous mail settings are restored only when they were not empty. A test should check that after a test runs, and also after one throws, the stored policy's utilizers are empty and its other settings stay as they were.